The method in FTUESpawnManager that builds the FTUE special coin list from the FTUE_SPECIAL_COIN_SCRIPT setting uses meaningless local names: the split entries are "array", the parsed coordinates are "result" and "result2", the prefab is "coin_prefab_from_type", the coin is "component", and the output is "list". Anyone reading or changing the script format has to work out which value is the x coordinate and which is z. The names should say what each value is. Behaviour must stay exactly the same: the same parsing, the same rejections and the same spawn positions.

Today get_coin_list splits ABVariables.FTUE_SPECIAL_COIN_SCRIPT.Value on commas. It returns null unless the entry count is divisible by 3. It then walks the entries in triples of type, x and z. Each coordinate is parsed with the invariant culture and NumberStyles.Float plus AllowThousands. The method looks up a prefab via MachineProxy.CurrentMachine.get_coin_prefab_from_type, takes its Coin component, and adds an FTUECoinSpawn at (x, 0, z). Any failure along the way returns null. The logic is fine. The trouble is only that "result" and "result2" hide which is x and which is z, and "array", "list" and "component" tell the reader nothing. The comments already describe the format in terms of type, x and z, so the code should use those words.

I plan a pure rename: entries, x, z, coin_prefab, coin, coin_spawns. I considered tidying more, such as switching to out var declarations, merging the two TryParse blocks into a helper, or returning an empty list instead of null. I decide against all of them. Callers probably treat null as "script rejected", which would make the empty-list change alter behaviour. Any restructuring would also make the change harder to check as behaviour-neutral. Each new name has to be unique within the method. "coin" must not clash with the Coin type in a way the compiler rejects. As a local variable name next to the type name it is legal in C#.

Every name is local, so nothing outside the method needs to change. A test, if one exists around FTUE spawning, should still confirm these cases. A script such as "gold,0.1,-0.2" yields one spawn at (0.1, 0, -0.2) with the gold coin. An entry count not divisible by 3, an unparsable coordinate, an unknown type or a prefab with no Coin all still return null. These cases pin down that the rename has not swapped x and z.